The rule-behaviour test suite leaves four behaviours unpinned, so a regression in any of them would go unnoticed. When BOM values migrate from item mode to line-number mode, a rule whose item has no line in its BOM must survive unchanged. Renumbering the rules of a BOM line or operation must continue from the first numbered rule rather than restart. An enum selection typed before its lookup is opened must still let the rule be saved. A real-valued range with decimals such as 1.5..2.5 must be accepted as a valid rule. Each needs a test.

Only the test file changes, so the aim is to lock in behaviour the application should already have, not to alter it. The existing tests already cover migration, the BOM values and route values forms, and rule validation. I will follow their patterns: seed with `start.Seed`, drive forms and classes with `start.Run`, and read tables back with `Rows<T>`. Where I say what the application does below, that is what each test asserts, not something I have checked in the application code.

For the migration case, I seed a COLOR selection variable and one BOM line at position 10 for item C1. I then insert two rules on BOM B1, one for C1 and one for C9, which has no line. After switching the parameter `GallalinBrgParameter.BomValueType` to LineNumber through the parameters form, I run `GallalinBrgMigrateBOMValueType`. The output must contain the finish label `GallalinMigrateBomValFin`, so a rule without a match must not abort the migration. Afterwards C1's rule must carry `GallalinBrgBomValue.num2PosValue(10)` as its `BomLinePosition`, and C9's rule must still exist with an empty position. Asserting on all rows ordered by item checks both that the orphan is kept and that it is not given some other line's position.

For renumbering, I insert two rules each on BOM line C1 and on route R1 operation 10, with `LineNumber` values 30000 and 0. Clicking `initLineNumbers` in `GallalinBrgBomValues` and `GallalinBrgRouteValue`, opened on the line's and the operation's RecId, must leave the numbers at 30000 and 40000 in both tables. That means the step is 10000, numbering starts from the existing first number, and the rule that had no number gets the next one. The rule values carry the line number in their text ("Red" plus the number), so each rule is distinct. I sort the numbers before comparing so the test does not depend on record order.

The enum test covers a form path where the value control is typed into directly. I seed an Enum-datatype selection variable MAT, then in each form click NewRecord, set the variable, set the enum selection control to WOOD, and save. The control names differ between the two forms: `GallalinBrgBomValues_Variable` versus `GallalinBrgRouteValue.Variable`. I copy them exactly as the forms expose them. The test asserts exit code 0, printing the output on failure, and that "Variable=MAT" appears. That confirms the record was written with its variable, rather than failing on state the lookup would normally have set up.

The real-range test seeds a WIDTH variable of Real datatype. It adds a BOM rule "1.5..2.5" through the existing `Rule` helper, which probably validates or inserts; I should confirm whether that helper itself asserts validity. It then builds an uninserted route rule with the same range and asserts that `validateWrite` returns true. The risk I am guarding against is a range parser that splits on "." or reads the bounds as integers, which would reject decimal bounds.

Edge cases worth keeping in mind: in the migration test the orphan's expected text is "C9 " with a trailing space, because the position is empty. Each test gets its own `Start`, so the parameter change cannot leak into other tests. If any test fails, that exposes an application bug to fix separately, not a reason to loosen the assertion.